The shared helper functions and globals that the code windows call, such as MsgBox, YesNoBox, XPassWord and the GLOaPUDEF table, now live under the ZipCodes namespace instead of AppFunctions. The code-setup windows still point at the old name. They need to reference ZipCodes so the project builds and behaves exactly as before.

In UserCodeCodeWindow, the window caption and cCodeType both come from AppFunctions.Functions.GLOaPUDEF. The code reads row uExtra - 1, column 0, and trims it. Every other code window I'm touching (AccountCodeWindow, ElectPeriodWin, BatchCodeWindow) reaches the same helper class through the AppFunctions qualifier. Those helpers now sit under ZipCodes, so each AppFunctions.Functions reference has to become ZipCodes.Functions. Where a file has a using AppFunctions directive, that becomes using ZipCodes.

I keep the references fully qualified rather than leaning on a using directive. That is the form the existing code already uses, and it stays unambiguous next to XSharp.Core.Functions and XSharp.RT.Functions. The indexing logic stays as it is: uExtra is still one-based, and a NIL or zero uExtra still cannot address a row. Only the owning type changes.

I also need to search the rest of the project for any remaining AppFunctions references, because other files probably use it too.

A test should open a user-defined code window with a valid uExtra. It should check that the caption is the trimmed GLOaPUDEF entry followed by " Code Setup", and that cCodeType matches that same entry.